The gtIcon and gtMap classes in MapLibNET no longer build. Each is defined across more than one file, and the pieces disagree. Fields such as m_file, m_bitmap and m_metadata are declared twice, and methods like SetMetaData exist twice. Release calls mix several names (Dispose, Destroy, om, oz, __dtor) for what should be one operation. gtIcon's __dtor also calls Finalize directly, which C# does not allow. I want each member defined exactly once, with one consistent release call, so the library compiles again and icon and map behaviour stays as it is.

Today gtIcon is declared as a plain internal class in this file, while another file declares it as a partial class with its own copies of the fields and several methods. SetMetaData, SetDescription, Close and the backing fields appear in both places. A non-partial declaration next to a partial one is already an error, and the duplicates would collide even if both were partial. gtMap has the same problem: one file redeclares its whole field block, including the header, zoom and rotation buffers, bitmaps and template. Its Close and FreeCachedResources appear in two files.

My plan is to make this declaration partial and give each member exactly one home. In this file I drop SetMetaData, SetBitmap, m_close and m_do_zoom_rotate. The fields stay here, since the other file is giving up its copies. The other file keeps SetMetaData, now releasing through __dtor instead of Dispose, so the behaviour matches the copy I am removing. Close and its m_close helper, and SetRotationDeg with the m_do_zoom_rotate it calls, each need to end up defined once across the partial files. I still need to check where each one lands so that no caller is left pointing at a method that no longer exists. I could instead keep everything here and delete the other file wholesale. But the other file carries the constructor with its try/finally cleanup and Dispose, and the related files are being trimmed the same way, so splitting by member is the smaller move.

The release calls need the same treatment. In gtMap, the constructors' finally blocks call om(), Close calls oz() on the file, and FreeCachedResources calls Destroy() on bitmaps and window segments. The intent of those names is unclear. Elsewhere the pattern is consistently "if ReleaseObject() returns 0, call __dtor()", so I am switching all of them to __dtor. I need to confirm that gtFile, gtBitmap and gtWindow actually expose __dtor.

gtIcon.__dtor calls GC.SuppressFinalize(this) and then Finalize(). Calling Finalize directly is rejected by the compiler, so I am dropping that call and leaving only the suppress. That means __dtor no longer runs whatever cleanup the finalizer did. I should check that the icon's held references (file, bitmaps, strings, metadata) are still released through Close or Dispose, and not only from the finalizer.

Whichever copy of m_do_zoom_rotate survives must keep its current behaviour. It recomputes only when the object is dirty and otherwise reuses the cached m_alt_bitmap. It picks the rotated origin by the signs of sin and cos. On a ZoomRotate error it discards m_alt_bitmap and leaves the size unchanged. When the icon is no longer zoomed or rotated, it drops m_alt_bitmap and goes back to the source bitmap's size. SetBitmap must still clear a pending error, take a reference before releasing the old bitmap, and copy width and height from the new one. It still dereferences a null bitmap, as its comment says. Every release is skipped once Environment.HasShutdownStarted is true, and that guard should stay.

The first test is simply that the project compiles with both partial halves of each class. Beyond that, I want tests that pin down what may shift in the move. After SetBitmap, the icon's width and height should equal the bitmap's. Setting a rotation or zoom should change the size only when the object is dirty. Returning to no rotation should restore the source size. A failed zoom/rotate should leave the size untouched. SetMetaData should release the previous metadata exactly once. For gtMap, a constructor that throws should still release the base object, and Close should release its file and template.